A recorded document's stored file name always ends in ".bin", whatever was uploaded. Code that reads the file back expects it under its id plus the real extension, so the mail attachments for convention and convocation can't find their file. Stored names should carry the uploaded file's extension, lowercased.

Right now Insert adds the Document row, then sets storage_file_name to document_id || '.bin'. Create's summary says the file is written at StorageLocation + StorageFileName, but other code probably still builds the path from the id plus the document's Extension. The test shows this: it strips ".bin" and appends sheet.Extension. I'd rather not keep two conventions around. The database should compute the name from original_file_name at the same point it sets the id. I'll use a regex substring that takes whatever follows the last dot, with no dot, slash or backslash in between, then lowercase it. A name with no extension goes through coalesce to an empty string and ends as "id.". That is odd but predictable. A dot inside a directory part doesn't count because of the slash exclusion.

Callers that rebuilt the path by hand, such as the test, can now use StorageLocation + StorageFileName directly. The comment query also needs to select storage_file_name under its own name. Tests should pin "convocation.pdf" being stored and then attached to convention and convocation mails as filename=convocation.pdf.